The bot dialogue code is hard to read. Menu callbacks are wrapped in explicit delegate constructions like `new Action(this.DirectionsMenu)` or `new Action<int>(this.DirectionsMenu)`, and null checks are written as double negations like `!(location == null)`. The same patterns show up in other classes of the project. I want this file to read like ordinary hand-written C#: callbacks passed directly and comparisons written plainly. The backer-leaving flow, the main menu, directions paging, rumours, help and unvisited-location options must behave exactly as they do now. This is purely a readability cleanup with no behaviour change.

Right now every place in the bot's menu code that hands a callback to the UI builds the delegate explicitly. This happens for the `UIMessage.Option.action` fields, the `Game.UI.Message.Show` callbacks, the `UIOptPaging.ShowPagedOptions` page callback, and the `BackerLeaving` hook. The unvisited-location loop also tests `!(location == null)` before checking the `visited` token. All of it works, but the noise hides what the menus actually do, and the same style appears in sibling classes that are getting the same treatment.

The fix is to let C# method group conversion build the delegates: `action = ShowMenu`, `Game.UI.Message.Show(rumorLines, ShowMenu)`, and so on. The compiler emits the same delegate instance creation, so runtime behaviour is identical. I'm also dropping the redundant `this.` on those method references. I considered keeping the explicit constructors only where a method name is overloaded. `DirectionsMenu` exists both as a parameterless method and as one taking an `int` page, and `new Action<int>(...)` made the choice visible. But with a method group the target parameter type decides which overload is used. `ShowPagedOptions` takes the page callback as `Action<int>`, so the `int` overload is bound, and the `Action`-typed option fields and `Show` parameters bind the parameterless one. The one risk is overloaded callees. If `Game.UI.Message.Show` or `ShowPagedOptions` has overloads whose delegate parameters differ only in type, a bare method group could become ambiguous or quietly pick a different overload. I still need to check their signatures, and the compiler will flag any ambiguity.

For the comparison, `location != null` replaces `!(location == null)`. `Location` is probably a component type (the class uses `base.transform`), so equality may be overloaded. That matters only if `!=` and `==` on it are not exact complements. For the built-in engine object operators they are, so the null-or-destroyed check keeps its meaning. I'm not swapping in `is null` or `?.`, because those would bypass any overloaded operator and change semantics for destroyed objects.

Nothing else in this file needs to change. The anonymous `delegate()` lambda in the rumours option stays, since it captures `rumorLines` and isn't a plain method reference. The other classes touched alongside this one get the same kinds of rewrites, but each file compiles on its own.

There's no logic to unit-test here, so verification comes down to a clean build with no new ambiguity errors, plus a pass through the bot dialogue. Things to check by hand: Back returns to the main menu from directions and help; paging through directions lands on the right page; the no-target message returns to directions; rumours go back to the menu; and locations already marked visited are still omitted from the list.